The reader-to-entity builder for document versions puts the new DocumentVersionEntity into a local variable only to return it on the next line. The extra step adds noise to generated-style data access code. The method should return the entity directly, with identical behaviour, so the code is shorter and easier to read.

Right now the method takes a reader, ipr, and builds a DocumentVersionEntity from ipr.Database and typed getters such as GetGuid("DocumentVersionID"), GetGuid("DocumentID"), GetGuid("ObjectChangedUserID"), GetBool("IsSigned") and GetNullableLong("FileSize"). It stores the result in _documentVersion and then returns that variable. The local does nothing: nothing is done to the object between construction and return. I will return the constructor call directly and drop the variable.

The comment above the call matters. The column names must match the table, and the arguments must follow the constructor order, because several neighbouring arguments share a type and a swap would still compile. So I am only changing the assignment into a return. I am not touching the argument list or the leading true. No test should change, because behaviour stays the same. A round-trip mapping test that checks each field lands in the right property would still be the right guard against argument swaps. Sibling builders in other data access files probably have the same pattern and need a look for consistency.